The main window's menu bar has no way to open the booking window. Users can reach new books, statistics, registration, authorization and exit from it, but not the place where bookings are entered, browsed and edited, the most-used part of the program. A "Buchen" entry should come first in the main menu. Choosing it should open the booking window with the title "Buchen", without blocking the main window.

Today the main window builds menuStripHaupt in InitializeComponent from a fixed set of items: neueBuecher, statistik, registrieren, autorisieren, beenden and one or two more. Each item has a name, a text and a click handler that opens its own window. None of them leads to BookingForm. Going by the other files that change with this one, BookingForm is the window that handles new bookings, the journal export, sorting and the frequent bookings grid. It has no entry point from the menu, so this is a missing piece of navigation, not a bug in existing behaviour.

I will follow the pattern the designer code already uses. I add a ToolStripMenuItem field, construct it next to the others, put it first in the AddRange array so "Buchen" is the leftmost entry, and give it Name, Text and a Click handler. The handler creates a new BookingForm, sets its Text to "Buchen" and calls Show. I use Show rather than ShowDialog so the user can keep the main menu available and open other windows alongside it, the way I expect the neighbouring handlers do. That still needs a look against neueBuecherToolStripMenuItem_Click.

One edge case is that each click opens another BookingForm instance. I accept that for now to match the other menu items rather than add a single-instance guard. Its constructor probably loads the booking files, so a failure there would surface at the click.

A test should check that the menu has the "Buchen" item at index 0 and that clicking it opens a visible BookingForm titled "Buchen".